The Lobby's world boss mode only supports the boss fight today. The world dungeons on the same map cannot be played against the local host, and nothing tracks their progress. Playing a world dungeon from its map icon should lower a progress value that every account shares and sees. The result window should show the account's contribution and an honor point reward. Once all three dungeons reach 0%, the boss should appear for everyone and the cleared dungeon should no longer start. Without this, the world boss can never be reached the way the game intends.

Today the world boss tests assume the boss is already on the map. `OpenTheWorldBoss` always waits for the boss icon's `ProgressLabel` to show a percentage, and `PlayWithTheHero` always clicks `WorldBossDungeonIcon_3`. The host keeps shared boss state in `host.Game`: `WorldBossHp`, `WorldBossMaxHp`, and a per-account `WorldBossRecordOf(...)` with `Damage`. It has no dungeon-side state the test can drive. The map decides between showing the dungeons and showing the boss from the dungeon progress. So the host needs a shared `WorldDungeonProgress` array of three values, and a per-account `DungeonScores` on the world boss record, before a dungeon clear can mean anything.

On the client side, `DungeonManager` hides `m_boss` when `Mode` equals `WORLD_BOSS_MODE`. The second half of that condition repeats `WORLD_BOSS_MODE`, so the `IsWorldBossMode()` check has no effect. As written, the boss is hidden whenever the mode is `WORLD_BOSS_MODE`, including inside a world dungeon, which runs under `DungeonManager_WorldDungeon`. I make the first comparison `RAID_MODE`, so the `IsWorldBossMode()` check now applies to world boss mode. Whether this is all a world dungeon run needs from the client still needs a look during the run itself.

In the tests, I parameterise the two helpers rather than copying them. `OpenTheWorldBoss` takes the label to wait on and its expected text. `PlayWithTheHero` takes the icon to click. The ready window, deck and start flow are the same for a dungeon and for the boss, so one path covers both. The existing boss test passes `BossProgress` and `BossIcon`. It must also zero `WorldDungeonProgress`, because with any dungeon unfinished the map would show the dungeons instead of the boss.

The new test seeds progress as 0, 0 and 10, and unlocks the content for two accounts. The first account should see `lb_Progress_2` read "1%" and no boss icon. After it plays dungeon 2, the test checks several things:
- `DungeonManager_WorldDungeon` is the manager for the run.
- The result window shows "0%" remaining and the area point "0[00ff00ff](+1)[-]%".
- The total point is formatted through `WorldBoss_22` with 1.
- The reward value is 100.
- On the host, progress is all zeros, the account's `DungeonScores` are 0, 0 and 10, and its `HonorPoint` is 100.

A stored 10 shows as 1%. The host probably keeps a finer scale than whole percent, and the test pins that rounding down.

The cross-account part matters most. After `NewRun` the rival logs in fresh and, with every dungeon at 0%, should see the boss label at "100%". The dungeon label should read "0%", and clicking the cleared dungeon icon should fail. That proves the progress is shared host state rather than per-account, and that the last clear really reveals the boss.

Some edge cases need care. Progress must not go below zero when a clear is worth more than what remains. A dungeon already at 0% must not be startable, which the failed click checks. The map must still show the dungeons while any one of the three is above zero, which the first account's view checks: the boss icon is absent while dungeon 2 still has progress. All mutations of host state stay inside `host.Accounts.Lock`, as the existing test does.